The APC turret sometimes fires at a target straight behind it. It counts the shot as aimed as soon as the target is almost level with the barrel's sideways axis, which is true both in front and behind. It should only fire once the barrel actually points at the target.

The aiming loop takes the dot product of the target direction with `barrel.right`. That value sets the turn direction and scales the turn speed, and the loop breaks to fire once `Mathf.Abs(dot) < 0.25f`. A target directly behind also gives a dot near zero, so the turret barely turns and then fires backwards. The nearby comment is also wrong: |dot| < 0.25 means about 15 degrees off the forward axis, not 75.

I don't want a second exit condition or a different aiming method. The smallest fix is to check `Vector3.Dot(dir, barrel.forward)`. When it is negative, I replace dot with `Mathf.Sign(dot)`, so a target behind turns the gun at full speed and can never pass the firing threshold. Unity's `Mathf.Sign(0)` returns 1, so a target exactly behind still turns the gun and does not stall it. Targets in front behave as before. A test should place a target behind the APC and check that the gun rotates toward it, and that it only fires once the target is within about 15 degrees of forward.